Opening a menu prompt update has two problems. If no pager answers the entry handshake, it does not report failure (error 104), and the session counter can end up changed. A pager that answers the handshake only on a later retry may also be rejected. Both cases should behave correctly.

Right now OpenCpUpdateMenuPrompt calls PerformPagerWrite and ignores its result, so a failed handshake goes unnoticed and the method carries on. In RunPagerWrite and RunPagerRTCUpdate, a failure decrements communicationCount. That decrement only equals "undo" if exactly one increment happened during the attempt, which I can't rely on. I'd rather save the count at entry and restore it on failure. In the write loop, requestCount is also incremented after Verify. That is probably a second increment per attempt, which would use up the retries early and reject a pager that answers late, so I'll drop it there. That still needs a check against the loop bounds.

On a failed write, the menu update should throw into its existing catch. That catch sets error code 104 and the "Write CodePlug failed" message. It should also close the port before returning false.

The tests should cover two cases. A fault pager that answers only on the third request must still let the update open and dump the menu prompt area. With no pager, the update must return false, report 104, and leave communicationCount unchanged.